The glow module's slider and color handlers all take a parameter called `arg0`. That name says nothing about the value it carries, so the handlers are harder to read and maintain than they should be. Each parameter should be named for what it is, such as the power, outer, inner, offset or color value. Behavior should not change.

In MaterialSDF_GlowModule there are five private handlers: GlowPowerChanged, GlowOuterChanged, GlowInnerChanged, GlowOffsetChanged and GlowColorChanged. Each takes a float or Color named `arg0`, writes it to the material with SetFloat or SetColor under the matching property id, then invokes onValueChanged. `arg0` looks like a placeholder, and only the method name tells you what the value means. The fix is purely cosmetic: give each parameter a name that matches its handler, and update the single use of it inside each body.

A rename does not touch how the handlers are wired to the sliders. For example, Power.onValueChanged.AddListener(GlowPowerChanged) binds by method group, and the methods are private, so parameter names cannot matter to any caller. I will keep each new name different from the property-id fields like glowPower and glowColor so nothing gets shadowed. No other code needs to change. Because behavior stays the same, a new test would add little; existing behavior should simply hold.